In the plan-freeze code path that calls the `spFacturas_Est` stored procedure, the local variable that holds the plan's start date has a crude, meaningless name. It makes the code harder to read and review, and it looks unprofessional in a codebase that other people maintain. Please give it a clear, descriptive name that says it is the plan's start date, in keeping with the nearby `fhasta` naming. Behaviour must stay exactly the same: same values, same stored procedure parameters, same updates to the in-memory plan.

Inside the `SqlConnection` block, I declare `fhasta`, a start-date variable, and `localdt`, all set to `DateTime.Now`. `fhasta` becomes `fechafinplan` minus `vdipasdiascongel` days. The start-date variable becomes `Convert.ToDateTime(planspormemoria.plusu_fecha_inicio)`. It is then used twice: once as the `@plusu_fecha_inicio` parameter, formatted as "yyyy/MM/dd", and once written back to `planspormemoria.plusu_fecha_inicio` after the previous-state JSON is captured. Its current name, `dtminchida`, describes nothing about what it holds, and that is the whole problem. Nothing here is broken functionally.

I'm going with `finicio`. It pairs with `fhasta` and mirrors the field it comes from. A longer name like `fechaInicioPlan` would also work, but the short "f" prefix is already the local convention in this block. There are four places to rename: the declaration, the assignment from `plusu_fecha_inicio`, and the two uses. The variable is local to this `using` scope, so nothing outside it can refer to it. I still want to search the rest of the file for the same crude name in other methods, because similar blocks are probably copy-pasted. Any of those copies should be renamed the same way, but that needs checking rather than assuming.

No logic changes. The initial `DateTime.Now` value is still overwritten right away. The format strings and parameter names stay the same, and so does the order of writes to `planspormemoria`. For that reason no new behaviour needs a test. If there is an existing test around the freeze flow, it should still pass unchanged: it should assert that `@plusu_fecha_inicio` gets the plan's original start date and that `plusu_fecha_inicio` on the entity stays equal to that date. A successful build is the main check.